The list and row-navigation requests for this model put the user's search text into the query string exactly as typed. When a search has an ampersand, equals sign, hash, plus sign, percent sign, space or non-ASCII letter, the request is cut or misread. Parameters after it, such as the page number, page size or current entry id, can be lost or altered, and the wrong rows come back. Any search text should reach the stored procedure unchanged in ALL and in every RowFirst, RowLast, RowPrevious and RowNext call. Sibling models with the same problem need the same fix.

Right now every URL builder in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) writes `SearchText=` followed by whatever `Utils.valNull(search)` returns, with nothing in between. Page numbers, sizes and ids are already formatted with the invariant culture, so the numbers are reliable. The search text is the one free-form value supplied by the user, and it goes in raw. A search like "R&D" ends the parameter at the ampersand and starts a new parameter named "D". An equals sign, a hash or a percent sign also changes how the rest of the query is parsed. In ALL, SearchText comes before PageNo and Limit, and in the row modes it comes before EntryID. So a bad search can damage the parameters the stored procedure needs to pick the right page or row, not only the filter.

The cause is a missing encoding step for a query-string value, so the fix belongs right where the value is inserted. I'll wrap the `valNull(search)` result in `HttpUtility.UrlEncode` in all five methods. That keeps the output the same wherever the search is empty or plain alphanumeric. Encoding before `valNull` instead would depend on how `valNull` handles null, so I'd rather encode its result. I'm also not going to encode the whole URL, because that would escape the `?` and `&` separators the builders depend on.

There are two ready encoders. One sibling model uses `System.Uri.EscapeDataString`, and the others in this group use `HttpUtility.UrlEncode`. This class follows the same interpolated style as one of the `HttpUtility` siblings, so I'll use `HttpUtility.UrlEncode` to match them. The practical difference is that it writes a space as "+" rather than "%20". Form-style query decoding turns "+" back into a space, and a literal plus in the search becomes "%2B", so it round-trips. I still need to confirm that whatever receives this query string decodes it in the usual way. I also need to check that the file can see `HttpUtility`, which probably means a `System.Web` import if it doesn't have one yet.

One risk is double encoding. If any caller already escapes the search before passing it in, a "%" will now turn into "%25", and the stored procedure will get the escaped text instead of what the user typed. I need to check the call sites of these methods and remove any encoding done there. Non-ASCII input is covered, because `HttpUtility.UrlEncode` uses UTF-8 by default. The server side should decode it as UTF-8 too, which is worth checking. The other parameters keep their current behaviour. That includes the page values, which nothing limits, as the existing comment says.

The same raw insertion exists in the related model classes, including the ones built under `#if REPEAT`, where the parameter is called `q` or `xsearch`. Those get the same treatment, so every list and navigation URL behaves the same way. Any other builders that take a search string are worth a quick search too.

A test should build ALL and each row-navigation URL with a search containing "&", "=", "#", "+", "%", a space and a non-ASCII character. It should then parse the resulting query string and check two things: SearchText decodes back to the original text exactly, and PageNo, Limit and EntryID still hold the values passed in. Another case should confirm that an empty search produces an empty SearchText. Comparing decoded values instead of literal escape sequences keeps the test independent of the encoder's hex casing.